The sprite-animated image that crossfades as its scroll rect moves sets image alpha on a 0–255 scale, but Unity colours use 0–1. It should use 0–1, and crossfade correctly between neighbouring sprites when there are more than two.

The current test on SpriteAnimatedImageBase expects image1 to start at alpha 255, then 0 for image1 and 255 for image2 once horizontalNormalizedPosition reaches 1. So the component probably writes 255 as "fully visible". Unity's Color alpha is not clamped, but its intended range is 0–1, so 255 is not a meaningful value. The fix is to use 1 as full opacity. I scale the fade fraction directly instead of multiplying by 255. The two-sprite expectations then become 1, then (0, 1).

The two-sprite case only checks the end points, so it cannot show whether the fade maps the position onto the right pair of sprites. With three sprites, the pages sit at 0, 0.5 and 1. A position of 0.25 lies halfway between the first and second, so image1 and image2 should each be at 0.5. I also test that case. It checks the per-step fraction, not just the overall position.